Two problems on the supplier screen. First, when a location list has nothing to show, the province, canton and district combos can fail in a way the user never sees. If the database itself cannot be reached, that failure is also silently swallowed, so the screen just looks empty. Second, pressing Cancelar after starting a new supplier leaves the typed text in the boxes while the list returns to the selected supplier. The next Guardar then overwrites that supplier with the abandoned data. A database failure should be reported to the user, empty lists should be tolerated quietly, and Cancel should put the selected supplier back on screen.

Right now cargarComboBox wraps the province, canton and district loaders in a single catch of Exception that does nothing. Each loader catches only FormatException, and that catch exists for a known reason: while a DataSource is bound before ValueMember, SelectedValue is briefly the row object, and int.Parse throws. There is a second case nobody handles. When the upper combo is empty, SelectedValue is null and ToString throws NullReferenceException. That exception escapes the loader and lands in the outer catch-all. The catch-all also hides real database errors, so a connection failure looks exactly like "no data".

My plan is to let each loader treat NullReferenceException the same way it treats FormatException: an empty upper level simply leaves the lower levels empty. Then in cargarComboBox I add a SqlException catch ahead of the generic one and show "Error grave al conectar con la base de datos." I keep the catch-all so other failures behave as before. I could add a null check on SelectedValue instead of catching. But the loaders already rely on catching to absorb the binding-time noise, and matching that pattern keeps them consistent with the other location and category screens, which get the same NullReferenceException catch.

For Cancelar, btnCancelarProv_Click currently only restores the enabled states of the buttons and list, and the text boxes keep the new supplier's input. The simplest fix is to re-run lstProveedores_SelectedIndexChanged, which already fills the form from the selection. I guard the call with a null check on lstProveedores.SelectedItem, because with no supplier selected there is nothing to show, and I don't want to find out how that handler behaves without a selection. The other screens get the same Cancel fix, and their comments get updated to match.

Tests should check four things. With an empty country list, opening the screen raises nothing and leaves empty lower combos. A SqlException during loading produces the message. After Nuevo, typing, then Cancelar, the boxes show the selected supplier again, and Guardar does not change it with the typed text. Cancelar with nothing selected does not fail.